The four digits that are randomly generated for a new account's username, as in "Steel Rocket 6515", never include a 9. Each digit only ever comes out as 0 through 8, so names like "Steel Rocket 1999" can never be suggested. There are fewer possible names than the format implies, and the suggestions look oddly limited. Each of the four digits should be able to take any value from 0 to 9 with equal chance. The account tests that check specific generated names should be updated to expect the new values.

When the name picker sets up, it builds the digit suffix from four calls to Random.Range(0,9) and formats them into a four-character string for _digits. The comment above those calls says the integer overload's upper bound is exclusive, and that is true. So each digit falls between 0 and 8, and 9 can never appear. It looks like someone knew the bound was exclusive but picked 9 as if it were inclusive. The comment then described the result instead of flagging it. Four digits should give 10,000 combinations, but today they give only 9^4.

The fix is to pass 10 as the exclusive upper bound on all four calls and correct the comment to say 0 to 9. I could instead draw a single number below 10000 and pad it with zeros. That would also cover the full range. But it changes how many draws are made from the random generator, which shifts every later random value in a seeded run. Keeping four separate calls with the same structure is the smallest change, and the string.Format call can stay as it is. Leading zeros already work because each digit is formatted on its own, so "0042" still comes out as four characters.

The account tests in AccountTests rely on predictable random output, probably from a fixed seed in the test harness. So the exact suffixes they expect change even though the number of draws stays the same. A digit that was scaled into nine buckets now lands in one of ten, so some digits move and others do not. The registered name "Steel Rocket 6515" becomes "Steel Rocket 7525". That value is checked on the register screen, in DataManager.User.UserName after rebooting, in the login flow (the typed Digits and the two-line LoginLabel), in the forgot-password flow, and in the offline scan attempt. The option-picker test that expected "Steel Rocket 8737" in Option2/Label, and "8737" later in Digits, now expects "9747". That case is useful because it produces a 9, which the old code never could. The Option2 suggestions probably come from the same generator, but I should check that before relying on it.

Everything else about the suffix stays the same: it is still four digits with no separator, so input fields and the server's handling of Digits need no changes. The tests type the digits back in by hand, so they must match the new names exactly. Otherwise the login and forgot-password cases would fail for the wrong reason and not actually test anything.

The tests should pin the exact generated name across the whole flow from registration to login, so that a future change to the digit range shows up. The case that shows a 9 in a suggestion also guards against going back to the old bound.